The JSON extension methods class lacks two conveniences the new market and bag code needs. Lists can't be shuffled in place with a call on the list. A store currency type can't be mapped to the player's own currency. Without them, each caller repeats the same switch or helper call.

This static class currently holds only the Newtonsoft.Json helpers, such as FromJson with the shared mSettings. The new store and bag code, CGPurchaseManager and BagManager among it, works with StorePurchaseCurrencyType. When something is bought or granted, that type has to be turned into the user-data CurrencyType. SoftCurrency, HardCurrency, Energy and Ads map one to one. Real money and gifts change no player balance, so they, and any value not listed, fall to CurrencyType.None. Callers should probably check for None rather than assume a balance exists.

I'm putting a ShuffleList extension here that just calls Utilities.ShuffleList. That way there is one shuffle implementation, not a second copy. Both helpers need the SelneRa namespace imported. Tests should check each of the four mappings and that any other enum value returns None. The shuffle only needs to keep the list's elements, its count, and which list object it is.